The QAQC check code in SelleLix.RevitPlugin.Qaqc spells out full namespaces inline. It writes `System.Collections.Generic.List`, `System.Text.RegularExpressions.Regex` and `RegexOptions`, and in places `global::Autodesk.Revit.DB` types. This makes the filter and collector code noisy and harder to read than the rest of the checks, which already use the short names. These inline names should be tidied to the short type names so the checks read consistently. Behaviour and results must not change.

In this file, three methods build a FilteredElementCollector with an ElementMulticategoryFilter over OST_PipeFitting and OST_PipeAccessory. Each one passes `new System.Collections.Generic.List<BuiltInCategory>` in full. The ejector regex is written as `new System.Text.RegularExpressions.Regex(...)` with `System.Text.RegularExpressions.RegexOptions.IgnoreCase`. The `ValvePoints(Document doc, ...)` helper takes a fully spelled-out Regex parameter. Other checks in the same namespace have the same habit: MechGraph and PlumbGraph use fully qualified Dictionary and List, and RunEquipmentIdentityCheck uses `global::Autodesk.Revit.DB`. The long names add nothing. Nothing in these checks appears to need the disambiguation, and short names like Regex and List are already used elsewhere in the same code.

I'll replace each qualified name with its short form. The short names have to resolve to the same types, so I need to confirm that this file has `using System.Collections.Generic;` and `using System.Text.RegularExpressions;`. If either is missing, I'll add it rather than keep the inline qualification. I also need to check that no local type named List or Regex exists in SelleLix.RevitPlugin.Qaqc. Revit's API does define some names that clash with System ones. The names I'm shortening don't appear to clash, but the equipment file's `global::` prefix suggests someone once worried about that, so I'll check what compiles there rather than assume.

This is purely a textual change. The category list, the "ejector|sewage" pattern with IgnoreCase, and the ValvePoints signature all keep the same types, so behaviour is unchanged. A clean build is the real test. Existing check runs, such as the counts of balancing valves, cleanouts, and ejector matches, should produce identical results before and after.